The dual-list selection form in QuabeLor.Forms.Common, with two search grids and add, add-all, remove and remove-all buttons, does not build. Its four buttons are declared as a button type under QuabeLor.Forms.Controlos that the project does not resolve. I want the form to compile and open again with the same four buttons, looking and behaving as before, so the screens that use it work again.

Right now InitializeComponent creates remove_all, remove, add and add_all as QuabeLor.Forms.Controlos.CalteviaBotao, and the field declarations use that same full name. The other controls on the form, CalteviaPanel and CalteviaDataGridSearch, are written unqualified and resolve through the file's usings or the enclosing namespace. CalteviaDataGridSearch, for example, lives in QuabeLor.Forms.Data as a thin subclass of MioDataGridSearch. The buttons probably fail only because that Controlos path no longer holds the type. The simplest consistent fix is to refer to CalteviaBotao without qualification, in both the constructor calls and the fields, so it is found the same way as its neighbours. I prefer this to recreating a Controlos namespace just to satisfy one form, or to hard-coding another full path that could drift again.

The risk is ambiguity or a missing using. The file's using directives still need a look to confirm that exactly one CalteviaBotao is in scope from QuabeLor.Forms.Common. I also need to check that the designer does not write the old qualified name back on its next save. Nothing else in InitializeComponent should change: the sizes, event wiring and layout stay as they are. The check is that the project compiles, the form opens in the designer, and the four buttons are still created and still move rows between grid1 and grid2.